The work order basic info screen carries its own private copy of the caption-driven validation setup. That copy looks up a field's caption and attaches rules. The screen also turns validation errors into message text inline. Other record screens probably repeat this same logic, so a fix in one place gets missed elsewhere. This screen should use the shared record-screen routines for adding caption rules and collecting messages, with no change to validation behaviour.

Today ConfigureValidation calls a private AddValidation for WONumber, WODate, WOStartDate, WOEndDate, WODescription and Comments. Each call finds the matching entry in entityCaptions by Field. If there is one, it calls woValidator.AddValidations with the property expression and that caption. If there is none, it silently adds no rule. Later the validate method runs woValidator.Validate(basicInfo) and projects result.Errors to ErrorMessage. None of this is particular to work orders apart from the model type. It belongs in RecordScreenHelper, which I'm assuming already exposes, or will expose, a generic AddRule taking the validator, the expression, the captions and the field name, plus a Messages(ValidationResult) routine.

I'm calling the helper rather than keeping a thin local wrapper. A wrapper would just bring the duplication back. I'll delete the private AddValidation outright. I still need to confirm that AddRule keeps the skip-when-no-caption behaviour. I also need to confirm that Messages yields the same ErrorMessage strings in the same order, so the number, date and priority checks that follow still append after the caption messages as before. Any test should assert that a missing caption adds no rule, that a required-but-empty WONumber produces exactly one message, and that the message list matches the old output for a model that fails several rules.